In the Modbus device editor, the private method that determines how many channels the slave device supports is named as if it were a getter. It returns nothing, though. It stores the limit on the channel model as a side effect. In the node-removal code, the parent node is held in a variable called "master", which is easy to misread in a Modbus context. Both names should describe what the code actually does, so readers don't misjudge its behaviour.

Today GetMaxChannels is a void method. Its comment says it finds the required number of channels and stores it in the modbus channel model, and its body says only a ChannelData instance takes its limit from the libraries. It is called inside try/catch blocks at three places, where a thrown exception surfaces as the device wizard error or guards against the size exception. A "Get" prefix on a void method that mutates state suggests a pure query, so a reader might drop or reorder a call thinking it has no effect. I'll rename it to UpdateMaxChannels and update all three call sites. There are no overloads or other callers in this file. No other file changes, so any reference elsewhere would need the same update. Because the method is private, that is unlikely. I'm not making it return a value: the callers depend on the side effect and the exception, not on a result.

In the node-removal path, the cast of node.Parent to ModbusNode is named "master". In Modbus, master/slave has a specific meaning, and this is just the tree parent, so "parent" is clearer. The RemoveChild and RaiseRemoved calls keep the same arguments. Nothing changes at runtime, so the existing tests should pass unchanged. The behaviour worth covering is that removing a child still raises the removed event with the parent and the original index.